The meeting helper and several view models carry leftover clutter: collections built and then discarded, temporary variables that only pass a value straight on, identity projections in LINQ chains, a redundant "? true : false", and string.Format calls that wrap their arguments in an explicit array. None of this changes behaviour, but it makes the code harder to read and hides what each method actually does. The wanted outcome is the same results, with the same sample meetings, message text, directions label, tweets and cached app list, expressed directly and without the noise.

In the meeting helper, Test_GetUpcomingMeetings creates an empty ObservableCollection<Meeting>, never uses it, and then replaces it with a new collection built from meetings.Take(count). The first allocation is dead, so the method can return the Take result wrapped in a collection directly. In ParseMeetings, every venue field is read through item.Descendants("venue").Select(a => a).First(). The Select(a => a) is an identity projection and does nothing. Dropping it leaves the same element and the same values. The repeated Descendants lookup stays as it is. Hoisting it into a local would be tidier, but the fields sit inside an object initializer within a query lambda, so I leave that structure alone and only remove the no-op.

GetMeetingMessage calls string.Format with new[] { meeting.Date, meeting.Time, ... } and stores the result in a local before returning it. Array creation by inference needs a common element type, so these values are probably all strings, and the string[] binds to the params object[] overload. Passing the four arguments directly binds to that same params object[] overload in expanded form and fills the same slots {0} to {3}, so the text still reads like "RENROVIK Meeting: 12/03/2012 19:00 at Town Hall, LS1 4AP". The directions case in the meeting view model has the same pattern with Town and PostCode, and I fix it the same way so "{0},{1}" still yields something like "Leeds,LS1 4AP".

The other view models get the same treatment. The network check (NetworkInterfaceType != None) ? true : false is simply the comparison. The Twitter callback copies e.Result into featedResults only to pass it to TwitterHelper.ParseTweets, and the UserApps callback copies it into str only to pass it to IsolatedStorageHelper.SaveFile. Using e.Result inline is equivalent. In the UserApps callback the result is read only after the existence check and delete, but nothing in between touches e, so the file still gets the same content. The comments describing behaviour, such as clearing _Tweets and reloading through LoadGroupApps, remain true and stay in place.

There are no new edge cases, since every rewrite is value-for-value. Null venue children would throw before and after. A test should pin down that Test_GetUpcomingMeetings returns the first count meetings from the bundled Data/Meetings.xml, and that venue fields, including the invariant-culture Latitude and Longitude, match the XML. It should also check that GetMeetingMessage produces exactly the documented format for a known meeting.